The game screen has no way to leave an online room. A player stuck waiting or mid-match cannot return to the menu. The table needs an exit control that asks for confirmation first, with the usual click sound.

MenuController's click handling raycasts and branches on the hit transform's name. It only acts when the owning screen is currenScreen. Today it knows the login button, "Back" and the game-mode and register buttons, but nothing on the table. The game scene builder creates "GameScreen" as the current screen with no exit button. I'm adding an "ExitRoomButton" there labelled "Exit", plus a matching branch in the same chain. The branch plays clickAudioClip and calls MessageBox.ShowMessage with a new ExitRoom message type.

I'm using the existing name-based chain rather than a separate component on the button, so it stays consistent with the other buttons and inherits the screen == currenScreen guard. That guard keeps hidden or fading screens from reacting. MessageBox still needs the ExitRoom type and its confirm handling, which should leave the room and load the menu. A test should click ExitRoomButton on the game screen and check that the ExitRoom box appears. It should also check that nothing happens when the button is clicked while GameScreen is not currenScreen.